The nested class-reference types in the Borland.Delphi helper classes have meaningless one-letter names. In TMsgMethodMapInfo it is `j`, with a static field `at` and a factory method called `__n44d8890f883820620ec58307`. Anyone calling `ClassName`, `InheritsFrom` or `MethodAddress`, or asking for the singleton or creating an instance, has to write these names. That makes the code hard to read and hard to discover. Each metaclass, its shared instance and its factory method should have descriptive, conventional names, applied the same way across every affected class, with behaviour unchanged.

In TMsgMethodMapInfo, the nested metaclass `j` derives from Borland.Delphi.ClassReference. Its constructor stores the TypeHandle of TMsgMethodMapInfo in FInstanceTypeHandle. Its static constructor fills a static field `at` with a fresh `j` and then runs TMsgMethodMapInfo's class constructor through TRuntimeHelpersHelper. It also exposes a virtual method `__n44d8890f883820620ec58307(Type ClassType)` that returns `new TMsgMethodMapInfo(ClassType)`. The outer class has static helpers that take `j` as Self and forward to TObjectHelper: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. The logic is sound. The names are the problem. Nothing about `j`, `at` or a hex-suffixed method tells a reader that these are the metaclass, its singleton and its constructor.

I want names that follow the Delphi convention for class references. The type becomes TMsgMethodMapInfoClass, the singleton becomes Instance, and the factory becomes Create. Create matches how Delphi code spells construction through a class reference, so anyone who knows that idiom will recognise it. The sibling files are changing the same way: TInternalObject's `l` becomes TInternalObjectClass, TAliasTypeBase's `i` becomes TAliasTypeBaseClass, and CFDeviceInfo's `y` becomes TEmulatorInfoClass. I keep this file consistent with them rather than picking a separate scheme. One alternative is to keep the short names and add explanatory comments. That leaves every call site unreadable, so I prefer renaming.

A rename has to reach every reference, or the build breaks. Inside the nested class that means the class declaration, the instance constructor, the static constructor, the static field's declared type, and the `new` expression inside the static constructor. Outside it, every helper signature whose Self parameter is typed as `TMsgMethodMapInfo.j` must change. The body of each helper stays the same one-line forward to TObjectHelper, and the `TMethod(4u)` and `TAliasType` attributes stay as they are. I also leave the ComVisible(false) and CLSCompliant(false) attributes on the nested class untouched, and the logic of the static constructor is unchanged.

The main edge case is anything that finds these members by name rather than by compiled reference. Reflection lookups, or a runtime path that looks for a specific factory method name on a ClassReference, would break silently. I need to search the rest of the project for string uses of `j`, `at` and the old method name, and check how ClassReference or TObjectHelper locate constructors. In the TInternalObject variant, Create takes no parameters. Here it takes a Type. I keep each class's existing signature so that any virtual-dispatch pattern between metaclasses still lines up. Naming the method Create could also clash with an existing member called Create on ClassReference, and that needs a look before I commit to it.

Other code also has to change. Any caller that writes `TMsgMethodMapInfo.j.at` or invokes the hex-named factory must switch to the new names. The XML doc comment in TAliasTypeBase that mentions "the nested class i" should name the new class instead. The same sweep applies to the remaining helper-bearing classes in the namespace that are not yet renamed.

For tests, I would pin down observable behaviour rather than names. `TMsgMethodMapInfoClass.Instance` should be non-null, and after first access TMsgMethodMapInfo's class constructor should have run. `Create(someType)` should return a TMsgMethodMapInfo. ClassName called with Instance should give the same result as before. InheritsFrom called with Instance and the ClassReference for TObject should still be true. A reflection check that the metaclass type is found under its new name would catch any call site that still looks up the old one.